The playoff tests in SeasonTests spell out the same wait-swipe-wait sequence inline each time they play a match. The test helper already has this sequence buried inside WinMatch. Playoff matches don't use the usual start path, so they can't call it. Tests should be able to win a match that is already starting, without copying these steps.

Right now the two playoff tests tap "PlayoffsPlay". Then they wait until the "HoldAction" field goes false, swipe with Program.Swipe(0, 200), and wait for Menus.GameEnded. World.WinMatch calls StartMatch, which itself ends by waiting on "HoldAction", and then does the same swipe and GameEnded wait. The playoff flow starts its match through "PlayoffsPlay", not StartMatch, so these tests can't use WinMatch and repeat the sequence instead.

I'll pull the wait, swipe and end-wait into a new World method, Win. WinMatch then becomes StartMatch followed by Win. I'll replace both inline copies in the playoff tests with W.Win(). Making StartMatch optional through a flag would be murkier than splitting the method. In WinMatch the "HoldAction" wait now runs twice, once in StartMatch and once in Win, but the second one should return at once. The tests' assertions stay the same: the round text, the champion popup and the coin range. They already pin down the behaviour.